In the skill-usability check in SkillIcon, the loop over equipped skills calls the other skill's ID `id2`. That name says nothing about its role next to `id`. The loop should be easier to read, with no change in behaviour, so the same-family level rule is clear to future maintainers.

For a Normal action skill, the loop in SkillIcon walks `equippedSkills` and skips the current `id`. It loads each other skill's data and, when the `codeId` matches and both levels are non-null, checks whether our level is at or below the other's. If so, and our index in the list is earlier, it sets `isCanUse` to false and breaks. The loop variable `id2` only says "a second id". Since the loop body compares it against `id` twice, a reader has to work out its role. I'll rename it `otherSkillId` so it pairs with the existing `otherSkillData`.

This is a pure rename. The `IndexOf` ordering, the null-level guard and the `<=` comparison all stay as they are. A parallel rename in OtherPlayerSkillList replaces `item`/`item2` with `oldRow`/`newRow`. Existing tests of the usability rule should pass unchanged. No new test is needed beyond confirming that it compiles and those tests still pass.